The app fails while building its object graph at startup. Several classes take services in their constructors that no module registers: the audio map recall service, the engine's audio output collection, the current transition set, the workspace info dumper and document diagnostics, the What's New content from the embedded JSON, the analytic event handler, the process helper, the SQLite migration service, the render clock source, the app metadata file builder, system info and the proto service. Every one of these needs to resolve, so the app can start and those features work as before.

Right now IGlobalServiceProviderModule registers things like AppContinuationService, the APlay update tracker, the entity document registry and the zip service, but nothing for a set of interfaces that constructors elsewhere ask for. Because no part's module provides them, resolving those consumers fails, and with it the app's startup. The fix belongs in the global module. These are cross-cutting services with no obvious single owning part, and the module already carries this kind of glue.

Most of the missing services have a plain implementation with an injectable constructor, so a type-to-type registration is enough. That covers WorkspaceInfoDumper, DebugEventHandler as the IAnalyticEventHandler, ProcessHelper, SqliteMigrationService, ClockSourceService, DxDiagReport's SystemInfoProvider and ProtoService as singletons. ApplicationDataFileBuilder becomes a transient for IBuildAppMetaDataFile, since a builder carries no state worth sharing. The rest need factories, for reasons tied to where the instance really lives.

IDocumentDiagnosticsProvider is implemented by DocumentUpdateProvider. Mapping the interface to the type would build a second provider that tracks nothing. So I take the resolved DocumentUpdateProvider and return it, the same pattern GetEntityDocumentRegistry already uses. The transition set belongs to the resource service: the data vault loads it, so I read IProPresenterResourceService.Transitions on each resolve and register it transient instead of freezing whatever was there at first resolve. The audio outputs are the same idea. AudioOutputDeviceCollection comes from ssAPIOutput.AvailableAudioOutputs, the collection IAudioOutputDeviceCollection hands out too. It is transient, so consumers get the engine's collection and not a copy. The recall service for DeviceChannel to Bus maps is generic and needs a way to create a map for a device it hasn't seen, so I construct AudioMapRecallService with a lambda that builds a new AudioMap from the given inputs and outputs.

The What's New provider wants an open JSON stream. I open the embedded manifest resource "ProPresenter.resources.Whats_New.WhatsNewFeatures.json" from the executing assembly and pass the stream itself to WhatsNewContentProviderFromJson. The edge case is the resource name. If the embedded file is renamed or moved, GetManifestResourceStream returns null. Failing loudly through ThrowWhenNull with "jsonStream" is better than a provider that breaks later, even though it stops startup. Because the stream is handed over open, the provider owns it, and the factory must not dispose it. The registration is a singleton, so it opens only once.

I should double-check a few things in the rest of the project before relying on them. DocumentUpdateProvider and ssAPIOutput must actually be registered, or the factories themselves fail. Nothing else should register these interfaces, or duplicate registrations could cause trouble. DebugEventHandler must be the handler wanted outside debugging; that needs a look. The view-model module is also being reshuffled, with feedback and network-link interfaces now registered by fully qualified names, and the two modules need to agree.

A test should build the container and resolve every registered service and every constructor's dependencies, so a missing registration is caught before the app runs. Beyond that, it should pin down that IDocumentDiagnosticsProvider resolves to the same instance as DocumentUpdateProvider, that ITransitionSet reflects a change to the resource service's Transitions, that the What's New resource exists under that exact name, and that a new device gets a map through the recall service's factory.